The favorites test for supply listings looks up the new u_Favorite row by user and record ID alone. It should also match on the table name i_Supply, so it fetches exactly the favorite it just created and cannot pick a row from another table with the same ID.

The test inserts a row into i_Supply and favorites it through GetFavorite.aspx with Table_Name=i_Supply. It then reads Fa_ID from u_Favorite filtering only on U_ID and DescTabID. Judging by the request parameters, u_Favorite probably records both an ID and a table name. If the same user has a favorite from another table whose numeric ID happens to equal sd, ExecuteScalar can return that row's Fa_ID. The next assertions, which check the hidden sd_id value on favoriteallbusinesslist.aspx and that deleting by that Fa_ID leaves no row, would then fail for the wrong reason or fail intermittently.

I'll add DescTabName='i_Supply' to the WHERE clause as a literal, since the table name is fixed in the test. Parameterizing it isn't needed. The rest stays as it is: the listing check, the delete post expecting 删除成功, and the zero-count check on Fa_ID. Only this lookup query changes, because the later queries already key on Fa_ID, which is unique.